On the dungeon screen, the third mode button (the one after the two working dungeon modes) leads to nothing yet. When a player taps it, the game should clearly say the feature isn't open, with a notice reading "This feature is not open yet. Stay tuned!". That way players aren't left guessing, and the behaviour is pinned down by an end-to-end test.

The existing dungeon tests drive a scripted client against the test server: they log in, enter the game, open the dungeon screen and check the dumped UI. Nothing covers the third mode button, obj_DuType2 under ActiveButtonControlObjList1. The only code touched is test code, so I expect the client already raises the notice for this button. Whether it actually shows the right text still needs a look, and the test is what will tell me. What I want fixed in place is the observable behaviour: after the click, a UI_Notice (2D)(Clone) object exists and has a label with the exact "not open yet" message.

I'll follow the existing pattern. I register a fresh account with a random mail so runs don't collide, and give it a named role-2 character with GameServer.State.StartSkills[2] so it skips character creation. Then I log in, enter the game, and open the dungeon list via ActiveButtonList1. I leave frame waits between steps so the panels have time to appear. I dump only the notice clone and assert on the label substring. That keeps the check narrow, so unrelated UI text can't make it pass by accident.